The Black Warriors boss's jump-to-chase attack does not work yet. When the boss enters this state, it does not leap toward the player, and landing does not lead into its smash. The jump should aim at the spot where the target stands when the jump starts. The landing should flow into the smash so the boss can actually reach and hit a player on another plane.

This state already gets the brain through its dependency setter. In fixed update it ticks an inner `_fsm`. Its land callback `OnJumpLand` only plays `landSound`. Nothing starts the jump behaviour: `_jumpToPoint` is never given a destination, entered, updated or exited here. The inner machine is never pointed at `Jumping` or `Smash` either, so the state has nothing to run. I'll override `PerformEnter`. It moves `_targetPointer` to the brain's current target position and hands that pointer to `_jumpToPoint` as its destination. Then it calls `OnEnter` on the jump and sets the inner FSM to `Jumping.NAME`.

I use a fixed pointer rather than the target's transform so the landing spot is locked at takeoff and does not track the player mid-air. `_jumpToPoint.OnUpdate` runs in `PerformFixedUpdate` next to the inner FSM. In `OnJumpLand` I switch the inner machine to `Smash.NAME` before the sound plays. `PerformExit` calls the jump's `OnExit` and unsets the inner state, so an interrupted jump leaves nothing active. `GetTarget()` can return null when no target is set, so I probably need to check whether this state can be entered then. A test should confirm that the boss ends up near the player's original position and that the smash follows the landing.